The social job tests (chat, post, friends, guild) still drive the UI through the older `Press` and `Choose` helpers. The rest of the test harness is meant to use `Tap` for button-style clicks and `Pick` for selecting toggles, dropdown items and list entries. While this file keeps the old names, it is inconsistent with the shared vocabulary and may stop compiling once the old helpers go away. I want these tests on the current helper names. What each test clicks, how it steps the run loop and what it asserts must stay exactly as it is.

This test class walks through several social features by driving real UI paths and then stepping the simulated run until some state settles. The chat test opens channels through a dropdown and sends messages. The post test opens a mail, claims its attachment and deletes it. The friend test adds friends and removes one. The guild test applies to a guild, founds one, manages members, donates gold and buys from the guild shop. All interaction goes through three helpers. `Press` is used for buttons and clickable cards, `Choose` for toggles, dropdown items and list selections, and `Type` for input fields.

The need is naming, not behaviour. The harness vocabulary is probably `Tap` for activating a control and `Pick` for selecting one. This file is one of the places still calling the older names, so I want every call here moved over. Whether `Press` and `Choose` are still defined as aliases, and whether anything else in the suite uses them, needs a look. Nothing else in the code changes with this, which suggests `Tap` and `Pick` already exist with the right signatures, taking a hierarchy path string. I should confirm that before relying on it.

The mapping is mechanical. Every `Press` becomes `Tap`, every `Choose` becomes `Pick`, and `Type` stays. I could keep the old names as thin wrappers so nothing here has to move. That would leave two spellings for the same action and hide which one is canonical, so updating the call sites is cleaner. I also don't want to reclassify any call on my own judgment. Some existing uses look borderline, such as `Press` on `NameCard0` or on a guild list entry keyed by a GUID, and `Choose` on `ImagePost`. They stay in whichever category they were in, because swapping to the other helper could change how the control is activated. That could break a step that currently works.

The edge cases are about semantics matching exactly. If `Tap` behaves differently from the old `Press`, for example by checking that the target is interactable or by sending a different event, the guild flow could diverge. That flow taps `ButtonEstablish` with empty and invalid names and expects specific toasts, `A27_TXT_009`, `A27_TXT_227` and `A27_TXT_013`. The plus button before donation matters too, since the test expects gold to go from 5000 to 6000 and the hero's gold to be 99000. The same applies to `Pick` on dropdown items like `Item4`, which opens the whisper popup. The loop then types "Otherhero" and taps `ButtonApply`. I'll read the helper implementations to check they are equivalent for buttons, toggles and dropdown entries.

All paths, step counts, `StepUntil` conditions and assertions stay untouched, which keeps the change easy to review. The `Type` calls for the chat input, whisper name, friend name and guild name are not part of this rename. Beyond this file, I need to check whether other test classes still call `Press` or `Choose`. If the old helpers are meant to be removed, those call sites need the same treatment in a follow-up.

No new test is needed. The existing tests are the check, and they should pass unchanged with identical outcomes. That means five chats collected across channels 5, 1, 2, 3 and 4, the mail received with gold at 1000 and five items in slot 2, and the friends list as Friendone, Recommended and Otherhero before Friendone is removed. The guild checks are member 77 promoted to grade 3, member 78 banished, guild gold and points updated, and guild points back to 0 with one item in slot 3 after the shop exchange. If any of these shift, the new helpers are not equivalent.